Three combat bugs break multiplayer play. First, a player who hits someone twice within five seconds gets an assist on his own follow-up hit; only a hit from a different player within that window should count as an assist. Second, when the last item on the map is picked up, other clients are never told, so the item stays visible to them. Third, after picking up a weapon, blocking still plays the old weapon's animation instead of the new one's, such as the sword block. Scores, map state and visuals need to match what actually happened.

In UnitController, the damage handler awards an assist whenever timeLastDamage is at most 5 seconds, with no check on who dealt the earlier hit. Bob hitting Ann twice therefore counts as his own assist. I'll remember the userId of the last attacker and require it to be non-null and different from the current attacker before awarding an assist. I set it just after timeLastDamage is reset, so every hit updates it. In CombatTests, Bob's second hit must now leave his assist null, and a third player, Cid, hitting within the window must get the 13. Bob's killing blow comes after a 6-second wait, so it also gives him no assist.

ItemManager.UpdateInfoItems only sends the list when items.Count is greater than 0. When the last item is taken, the list is empty, nothing goes out, and other clients keep stale items. Always sending would be wrong: a non-master client's empty list may simply not be filled yet, and sending it could wipe the real one. So the master, which holds the real list, sends even when the list is empty, and other clients keep the old guard. The test joins Bob, picks up the item with E, and asserts that "RPC UpdateItems to Bob" shows up in the output.

The block and idle branches look up animations through info.GetWeapon(). That info probably is not refreshed when a map item equips a new weapon, since unitControllerNet.GetInfo() already reports index 0 with the sword active. I'll read the weapon from unitControllerNet.GetInfo() in both branches. The test presses C after the pickup and checks that the arms Animator's lastTrigger is "sword_block". Other uses of info in this class probably deserve a look too.